The cluster component only works on Windows. On Linux or macOS, adding an IP address, reading DNS or the gateway, and bringing the cluster up all depend on netsh and WMI, so these calls fail. The cluster should still run on other platforms, with keep-alive, config and file sync, and simply not move the cluster IP address. The query helpers should report that they have nothing to return rather than throwing.

Right now AddIP, GetDns and GetGateway go straight to netsh or to ManagementClass("Win32_NetworkAdapterConfiguration"), and setupNetwork uses the same tools to configure the adapter and take over the cluster IP. Off Windows these calls fail, so the cluster never starts. GetDefaultDns also dereferences _defaultNetworkInterface.Description with no check, so it throws if the default interface has never been looked up. I could work out Linux equivalents for each call, but that is a separate project. The smaller fix is to check OperatingSystem.IsWindows() at the top of each method. AddIP returns false because no address was added. GetDns and GetGateway return null. setupNetwork returns true so the rest of the cluster keeps working without moving the address. GetDefaultDns uses ?. and passes null into GetDns.

There is a side effect. Without IP moving, several nodes on one machine, which is a likely way to test off Windows, share an IPAddress. The peer check in another file that skips a computer with the same IP as myComputer also has to compare Port, or those nodes ignore each other. Callers of GetDns and GetGateway probably need a look to confirm they handle null. Tests should cover the non-Windows return values and confirm that two local nodes on different ports still exchange messages.